On the oral practice screen there are two problems with videos. First, when the camera does not open and the system file picker appears instead, any video the user picks is thrown away. The screen then says the camera did not open, even though a file was chosen. A picked file should open the import form, with the title filled in from the file name. Second, the video buttons (record, settings, remove, watched) do not re-enable once a book and page are selected or a busy period ends. They stay unusable until something else makes the UI re-check them.

In the fallback path, the picker runs inside MainThread.InvokeOnMainThreadAsync. The code awaits _picker.PickVideoAsync() but discards its result. Afterwards it always sets VideoMessage to CameraDidNotOpen. I'll capture the returned path in a local declared outside the lambda, which works because the lambda is awaited before I read it. If it is non-null, I call OpenImportForm with recorded: false, Path.GetFileName for the picked text and Path.GetFileNameWithoutExtension as the default title, then return. If it is null, because the user cancelled or the exception handler swallowed an error, the old message stays. I should check what OpenImportForm expects from a picked, non-recorded file, since other paths probably call it with a real recording.

The stale buttons have a different cause. OnIsBusyChanged, OnSelectedBookChanged and OnSelectedPageChanged all raise OnPropertyChanged for CanManageVideos. The bindings update, but the commands' CanExecute, which probably reads CanManageVideos, never gets NotifyCanExecuteChanged. I'll put one helper in all three handlers that raises the property and then notifies RecordVideoCommand, OpenVideoSettingsCommand, RemoveVideoCommand and WatchedVideoCommand. That way the three places cannot drift apart. I could move the notification into attributes on the source properties instead, but CanManageVideos is computed from several properties, so one explicit method is clearer. OnIsBusyChanged also keeps its RaiseTurnState call.

For tests, the existing listening test can subscribe to WatchedVideoCommand.CanExecuteChanged before it sets SelectedBook. After the page loads, it should assert that the last notification reported CanExecute true. The picker path also deserves a test: a fake picker returning a path should open the import form with the file-name title and no camera message, and a fake returning null should still show CameraDidNotOpen.